The user-enumeration routine in the Utility namespace uses a counter named with mixed Japanese and full-width characters. It is hard to read, hard to type and may break in editors or tools that mishandle non-ASCII identifiers. It should have a plain, descriptive English name. Behavior must stay exactly the same.

The routine builds the `ret` array by walking the children of the WinNT directory entry for this machine. It keeps only entries of schema class User. Every time it keeps one, it grows the array by one with `System.Array.Resize`, stores `child.Name` at the current index and bumps a counter. That counter is called `iのＦＴＳ`, mixing a Japanese character with full-width Latin letters. It tells a reader nothing and is awkward to search for or type. I'm renaming it to `userCount`, because that is what it holds: how many user names have been written into `ret` so far.

This is a pure rename. The initial value of zero, the resize to count plus one, the store at the count index and the increment all stay as they are. Both branches that append, the inner one and the else branch, use the counter the same way, so I update every reference in both. The variable is local, so nothing outside the method depends on its name. The existing behavior should still hold, namely that the returned names match the kept User entries in order.